The student Certifications page isn't reachable at its own address, and it always shows an empty program list. Students should be able to open /certifications and see the certification programs that actually apply to them. Sibling student pages like bootcamps and badges have the same gaps.

Right now the Certifications component has [Authorize] and a layout but no route, so nothing navigates to it. Its loader skips any request and simply returns ExternalCourseController.ResponseOfGetPrograms.Empty inside a try/catch. The page therefore renders nothing even when programs exist. I'll add a "/certifications" route. The loader should call HttpClient.GetFromJsonAsync against the certifications endpoint, built from ApiRouting.ExternalCourseControllerRoutes with PortalCoursesControllerRoutes.QueryParameters so the existing filters carry over. A null body falls back to Empty, and the existing catch still handles failures.

Bootcamps needs the same treatment with its own endpoint. The badge, single-bootcamp and single-certification pages each need their routes, and Pathway should derive its courses from the program data. Tests should check that a successful response fills the list, and that null or an exception yields an empty one.